The isolated cleanup validation only catches and reports exceptions thrown directly by its top-level routine. If a nested step fails, that error escapes the handling and goes unreported. Every failure at any depth should be caught and written to the validation report the same way.

The validation coroutine calls Run() and steps it by hand. It calls MoveNext inside a try/catch and yields the current value outside that try, because C# does not allow yield return inside a try that has a catch. When Run yields a nested IEnumerator, that object is simply yielded back to the caller, probably Unity's coroutine scheduler, which then runs it on its own. A throw inside the nested enumerator therefore never passes through our MoveNext. It bypasses the catch and never reaches the report.

I'll wrap Run() in a recursive flattener. It steps each nested IEnumerator inline, at any depth, and yields only leaf values. Every nested throw then comes out of the outer MoveNext, inside the existing try. The alternative is to duplicate the try/catch stepping loop for each nesting level, which is clumsier. Nested yields such as YieldInstruction objects are not IEnumerators, so they still pass through unchanged. A test should check that a throw two levels deep lands in the report.